Under Mono, clicking the "colour 1 transparent" toggle does the opposite of what it should. The first click restores alpha 255 instead of making pattern colour 1 fully transparent, and the button falls out of step with the colour. It should toggle reliably on every platform, because users need it to make the pattern's first colour see-through.

The click handler for torans4RadioButton decides which way to toggle by reading torans4RadioButton.Checked. When that is false, it checks the button, sets patternColor1Panel's colour to alpha 0 and copies it into formData.patternColor1. Otherwise it restores alpha 255 with the RGB unchanged. The pattern is rebuilt in both cases. Mono flips a radio button with AutoCheck off before its Click handler runs, so the handler sees the state after the click, not before it, and takes the wrong branch. Inverting the test would break Windows, and using Checked at all makes the handler depend on event ordering.

I'm adding a private torans4 field, like the existing torans flag and the new symetory and repeat flags for the other hand-toggled buttons. The field is the source of truth, set in each branch, and the button's Checked only mirrors it. A test should click the handler twice and check that patternColor1's alpha goes to 0, then back to 255 with the RGB kept, and that the button's Checked follows.